Tests cannot switch internet connectivity on or off as a step in a scripted command sequence. They have to set `Application.internetReachability` directly. Tests need an `internet true`/`internet false` command so offline behaviour can be scripted inline with the other steps. The permission-level labels (basic, school, class) also need German text in the test scene.

The scene's command interpreter switches on the first word of each line and handles verbs such as "type" and "key". Nothing in it touches network state. So a test like `WithoutInternetTheConnectionPopUpShows` sets `Application.internetReachability` by hand before calling `app.Run`. That splits the scenario between C# setup and the command strings. I'm adding an "internet" case that parses `words[1]` with `bool.Parse`. True maps to `NetworkReachability.ReachableViaLocalAreaNetwork` and false to `NotReachable`. A boolean is simpler to write in scripts than spelling out enum names. Any value other than true/false makes `bool.Parse` throw, which is fine for a test harness because a typo fails loudly. The connection type doesn't matter as long as it isn't `NotReachable`.

The error test should then run "internet false" as its first step. It should still see the "Verbindung fehlgeschlagen" popup and no loading screen. While I'm in the scene setup, I'm also registering text for `txt_permissions_basic`, `txt_permissions_school` and `txt_permissions_class` as "Basis", "Schule" and "Klasse". The UI probably looks these up.